ExecuteQry only accepts SQL text, so every value has to be spliced into the string. Callers such as the bulk-bill console need to pass values as named parameters, including one set shared across several statements. Values should not have to be pasted into the SQL text.

Right now ExecuteQry takes only the SQL string. It opens the connection, builds an NpgsqlCommand and calls ExecuteNonQuery. Callers therefore concatenate values into the text, as in the UPDATE on BULKBILLGENERATION_FILEUPLOAD that builds its WHERE "ID" clause by string joining. The bill-saving routine wants to take one set of NpgsqlParameter values and hand the same set to every statement it runs. The catch block in ProcessFile wants to mark a failed file with an @id parameter. I'm adding a params NpgsqlParameter[] argument so that existing one-argument callers keep compiling unchanged.

I attach each parameter as parameter.Clone() rather than the instance itself. Npgsql probably won't let one parameter object belong to two commands' collections at once, and the same array is reused across calls. The doc comment also says that parameters the text doesn't name are left out. That relies on Npgsql's handling of unused named parameters, so I still need to confirm it with the Npgsql version in use. A test should run two statements with one shared array and check that both succeed. It should also check that a parameter no placeholder names is harmless, and that an empty query still does nothing.